When the portal page is read back, the production values that go to the unit are not checked properly. Project ID, variant ID, the two production-info fields and the HW magic code are kept even when they are not whole numbers. If the page leaves a production date field blank, the write to the unit fails partway through, and the fields after it are never written. Only numeric IDs should be taken from the page. A blank year, month or day should be skipped like a missing one, so the other values still reach the unit.

There are two readers for the portal page. One reads each element's InnerText and the other reads its "value" attribute. For project ID, variant ID, PROD_C_HW_PROD_INFO_4, the fifth info field and HW_Magic_Code, both use the same test: the text's Length greater than zero, or Int32.TryParse succeeds. Any non-empty string satisfies the left side, so TryParse never decides anything. "AB" is kept just like "12", and only empty text leaves the property null. The comments above these checks say as much, so they describe the actual behaviour.

The write side has a related problem. WriteProductionDataToController only skips fields that are null. ProdYear, ProdMonth and ProdDay go straight into Double.Parse, and an empty string throws there. The existing comment notes that the writes run in order, so one throw stops every later field. A blank date on the page therefore loses the rest of the production data.

For the readers, the smallest fix that matches the obvious intent is to change || to &&. Text is then kept only when it is non-empty and parses as an Int32; everything else leaves the property null, and the writer already skips nulls. The Length test becomes redundant, because TryParse rejects empty text, but keeping it costs nothing and leaves the structure recognisable. I also considered storing the parsed integer instead of the raw string. That would change the property types and whatever the writer does with them further down, probably more than this fix needs, so the kept value stays the original text. The comments in both readers need rewriting to describe the new rule with the same examples: "12" kept, "AB" and "" null.

For the dates, I could make the readers turn empty text into null. However, the writer is also called directly with a ProductionData built elsewhere, as the test does, so guarding at the point of use covers every caller. Switching the three null checks to String.IsNullOrEmpty does that, and the summary comment should mention that empty dates are skipped too. The culture-dependent Double.Parse stays as it is. A whitespace-only date still gets past IsNullOrEmpty and reaches Double.Parse, so that case needs a separate look. Int32.TryParse also accepts a sign and surrounding whitespace, so " -3" would still be kept as text. That is not what this task is about, but it is worth knowing.

Nothing else in the file should need to change for this. The write calls for the ID fields probably sit further down in WriteProductionDataToController and already skip nulls, but I should confirm that they do and that they don't parse the text in some other way.

The test should pin down the date case. In the EOL test, after the licensing step, it clears Program.DebugString and calls WriteProductionDataToController with ProdYear set to "" and ProdMonth set to "5". It then checks that DebugString contains TestData.ReachedPort, which shows the month write actually went out rather than being cut off by an exception on the year. PROD_M_Prod_Month has to be added to the test's EolVariables so the simulated unit knows that variable. A reader test with non-numeric text in the ID fields would be a useful addition if the harness can drive the page.